When a user cancels an export from the progress form, the export keeps running. The current table goes on reading rows, and every later table with a non-zero count still gets written out. A cancel should stop the export at once, so no further tables or files are produced.

Today Run loops over state.substrings and handles each table whose counts entry is above zero. Deep in the row loop, when progress_form.abort_transaction is set, the code sets state.abort to true. Nothing ever reads that flag again. The inner loop carries on, and the outer loop moves on to the next table and opens a new file for it. So a cancel only raises a flag that no one checks.

I'll leave the flag where it is and add two checks. First, break out of the inner loop right after setting state.abort. Second, make the per-table condition in Run check !state.abort next to the count test, so later tables are skipped the same way zero-count tables already are and get no empty file. A break only exits the innermost loop, so I still need to check whether any loops enclose that spot between the break and the table loop. If they do, they need the same abort check. A test should cancel partway through a multi-table export and confirm that no files appear for the tables after it. It is probably also worth pinning down what happens to the table that was in progress, which may be left partly written.